In the Host class, the code that releases every key is written out twice: once when Start runs and again for the "release" command. The two copies can drift apart. I want one definition of what releasing all keys means, with both places behaving exactly as they do today.

Right now Start loops over Enum.GetValues(typeof(KeyCode)) and calls Input.SetKey(key, false) for each value. It does this after setting the level builder and before loading "MainScene". The command handler does the same thing when words[0] is "release", and then returns an empty string. If anyone changes how keys get cleared, for example to also reset axes or to skip some codes, they have to remember both places. I'll move the loop into a private static ReleaseKeys method on Host and call it from both spots. That keeps the order in Start the same, and "release" still returns "". I won't turn it into a generic key-setting helper with a bool argument, because nothing else here needs that yet and it would make the calls harder to read.

Behaviour should stay identical. A test should check that after "press" of some key, both "release" and a fresh Start leave every KeyCode reported as not held.